The tower script has built up small bits of clutter that make it harder to read. Loops keep counters that are never used. Prefab loads are cast to GameObject twice. One spawn method copies its id parameter into a local for no reason. The respawn flag in FixedUpdate has the meaningless name `isB`, and the exit position is reached through a redundant `.transform`. I want this tidied so the intent is obvious at a glance, with no change to gameplay. It is part of a wider readability pass over the project's scripts.

Right now the setup code builds `monsterPos` from the children of floor1, floor2 and floor3. Each loop increments a local `i` that is declared, reset to 0 and then never read. `CreateMonster` and `UpdateMonster` both load the prefab with `(GameObject)Resources.Load(...) as GameObject`, which applies a hard cast and then an `as`. `UpdateMonster` also copies `id` into `iId` and uses only the copy. `FixedUpdate` computes a flag called `isB` that decides whether dead monsters get respawned. None of this is wrong, but each piece makes a reader stop and wonder whether something depends on it.

For the floor loops I'll just drop the counter. The lists are still filled in child order, so the order the comment promises for `monsterPos` indices 0..2 is untouched. I won't fold the three blocks into one loop over floor names in this pass. That is a bigger structural edit and I want it to stay reviewable as pure cleanup. For the prefab loads I'll keep only `as GameObject`. There is one subtle difference: if the resource loaded but were not a GameObject, the hard cast would throw an InvalidCastException there, while `as` gives null and the failure moves to `Instantiate`. For a missing resource both forms give null, and these paths are expected to hold monster prefabs, so I accept that. `iId` goes away and `id` is used directly for both `GetMonsterInfo` and the load.

In the even-tower branch, `open.transform.position` becomes `open.position`. That only compiles if `open` is already a Transform, and it probably is. In that case `.transform` returns the same object and the assigned position, `initPlayerPos` plus (-0.6, 0.7), is unchanged. The `move/move03` line stays as it is.

I'll rename `isB` to `respawning`, which matches the comment above it. The conditions stay exact. For even towers the flag is set when this tower's `towernum` is strictly greater than the manager's. For odd towers it is set when it is greater or equal. The loop over `monsterList` that checks for null monsters is not touched. The same readability pass touches other scripts too, with renames like `objec`→`prefab` and `TryParseDate`→`logindate` and the removal of redundant `+ ""` concatenations. Those are separate edits and don't affect this file.

No behaviour should change, so a test should confirm equivalence. `monsterPos` should hold three lists whose entries match each floor's children in order. For even towers, the exit should be placed at `initPlayerPos` offset by (-0.6, 0.7). Respawning should happen only under the strict and non-strict comparisons described above. Monsters created through both spawn paths should still get the right prefab and `MonsterInfo` for their id.